Aqara wireless switches and button panels need to show up as usable devices. Today, when the cloud client links an account, nothing is made for a device's button events, so presses can't reach the host. A button object should be built from each device's state. It should work alone or next to another device object on the same hub device, such as a relay. Each endpoint's events should be named readably.

The button class already has an onPressed callback and the IAqaraDevice members, but nothing builds it from an owner and an AqaraState. I am adding a constructor for that, so the client's link step can make one per device. It sets Owner and State and uses the shared AqaraDevice.establish helper so the setup matches the other device objects. When the buttons sit beside another object for the same device, the ID gets a suffix taken from cId and the name comes from nameOf with cName, so the two don't clash.

The values come from every trait whose code is buttonEvent. There is one entry per endpoint and enum value, and its label joins AqaraRelay.endpointName with the enum text. Endpoint is the first event trait's endpoint, or 0 when there are none. Then update runs before isInitialized is set. A test should cover a device with no button traits, a multi-endpoint device, and both beside cases.